Several TalvaTia tests reach past the interface. They call the main form's private downMe, upMe and deleteMe methods directly, and they close the library form without pressing anything on it. So the toolbar, which is what a user actually taps, is never exercised, and a button whose handler is miswired or which is hidden behind another panel would go unnoticed. The tests should reorder and remove playlist songs with the main form's toolbar buttons, and leave the library through its Now Playing button. They should also confirm that the toolbar is really reachable where its buttons sit.

Today the playlist-ordering test selects the first row of NowPlaying and calls downMe, upMe and downMe through Reflect.Call. It later removes the third song with deleteMe. This proves the list logic but skips toolBar1's ButtonClick dispatch entirely. The playlist-creation test does even less: after "syncPlaylist@Tortavo 0" arrives, it opens FormLibrary and closes it straight away, so the library's own way back to Now Playing is never touched.

I will drive both through Reflect.ClickToolBar. That helper now checks that the toolbar is the child found at the button's centre before it raises OnButtonClick. Going through it also covers layout: on the desktop the toolbars are docked at the bottom, brought to the front on Layout, and the windows grow by the toolbar's height. I could keep the private calls and add a separate visibility assertion, but routing every click through the helper pins the layout and the handler in one place. Menu items are a different path and would not test the buttons at all.

In the main form, I take toolBar1 once and wrap each press in a small click action, which runs inside ui.Run. Before selecting row 0 I press toolBarButtonPlaylist, probably so the playlist panel is the one showing when Down, Up and Remove act on it. The expected order stays { order[1], order[0], order[2] }. The Loop check still reads toolBarButtonDown.Enabled. After Loop is turned back off, removal goes through toolBarButtonRemove on index 2, and the Refresh comparison that follows still guards the result against the server's list.

In the library, I press toolBarButtonNowPlaying and assert that DialogResultToolbar is "NowPlaying". That assertion fails if the button's case in the handler is wrong. Whether the press also closes the form, or whether the later OpenMenu("menuItemManagePL") step depends on that, still needs a look. If a panel covers the toolbar, ClickToolBar's Assert.Same fails first, which is exactly the regression these tests should now catch.